The sales report code fetches terminal descriptions from TerminalMaintenanceValidator under several names. There are akeb, GetTerminalDescription, GetTerminalName and DescripcionTerminal, and for range filters RangoTerminales and TerminalesLista. akeb tells a reader nothing, and the mix makes it unclear whether the report headers all show the same text for a terminal. Each report should get its terminal description, and its terminal range filter, through one clearly named entry point. The printed output should stay as it is.

In this file, the per-weekday grouping loop calls TerminalMaintenanceValidator.akeb(TerminalAnt) twice to fill TerminalNombre for each accumulated line. Those are one call inside the loop and one after it for the last group. It calls akeb twice more for the TerminalInicial and TerminalFinal bounds that feed DescTermIni and DescTermFin. Nothing about the name says what it returns; from its use it is plainly a terminal description. Renaming only this file would be pointless, because sibling report files reach the same concept through GetTerminalDescription, GetTerminalName and DescripcionTerminal. I want every caller on one name, ObtenerDescripcionTerminal, which fits the Spanish naming around it. In the same pass, RangoTerminales and TerminalesLista move to FiltroLocalesTerminales.

Here the work is a mechanical substitution at four call sites. The arguments and the AsignarParametro calls stay as they are, as do the comment that the header shows the requested bounds rather than terminals with sales, and the weekday mapping. The risk sits in the validator. GetTerminalName and GetTerminalDescription may not have returned the same string as akeb, so the reports that used GetTerminalName could change their header text. That needs a look before I drop the old names. The old methods should be removed or turned into thin forwarders so nothing keeps calling them. A test should pin down that ObtenerDescripcionTerminal returns the same text akeb did for a known terminal code and for an unknown one, and that DescTermIni and DescTermFin in this report stay the same for a fixed range.